A write-access error is currently surfaced as a disk-corrupt error. Any code that checks for IDiskCorruptError also matches disk write-access errors, so callers can't tell the two failures apart. Write-access errors should be distinct local errors and should not be disk-corrupt errors.

Right now DiskWriteAccessErrorBinding derives from DiskCorruptErrorBinding. The doc comment on DiskCorruptErrorBinding calls it the base of that class. So every write-access error object is also an IDiskCorruptError, and an `is IDiskCorruptError` check in listener code matches it. That is the misclassification. The fix is to have DiskWriteAccessErrorBinding derive directly from LocalErrorBinding, which DiskCorruptErrorBinding already extends. I'm doing that instead of some filtering at the check sites because the type hierarchy itself is what's wrong. Each binding keeps its own _members cache, so member lookups stay on the right class.

Once the reparenting is done, I'll correct the stale comments. DiskCorruptErrorBinding's summary should no longer call it a base class. The DiskWriteAccessErrorBinding summary and the constructor comment about "the base constructor" should name LocalErrorBinding. The test that dispatches each error kind through onError should also assert that a received error is IDiskCorruptError only when the expected type is IDiskCorruptError.